The player's diagnostic report no longer reflects where map objects really end up. Today it walks each data source's sublayers and counts the map objects on them. When a layer is restored from the user's last session and drawn, its objects live on the map layers, not on the data source's entries. So the report says "no" map objects even though the map shows them. The report should show each data source with its layers and their state, and separately each map layer with its actual map object count.

Report currently takes DataManager.Instance, iterates DataSources, and for each SubLayers entry prints the name, the raw State object and a count of MapObjects. The test I'm updating now starts the scene with a saved DataModalSettings preference that marks the Facilities layer as loaded. It also reads the layer from LayerManager.Instance.SubLayers by name and checks that its MapObjects are named A, B and C. That tells me the drawn layer is the one held by LayerManager. The data source's sublayer is probably just a catalogue entry and may never get objects. Counting on it misleads anyone reading the log. So I keep the data source part small: one line per source, with its sublayers joined as name plus state. Then I add a second loop over LayerManager.Instance.SubLayers that prints each map layer's object count.

State seems to be a wrapper, so I read its Value instead of printing the wrapper's ToString. Everything goes through the reflective Get/T helpers like the rest of the file. I need to check that LayerManager's full name is Dorvorio.Core.Managers.AppManagers.LayerManager and that it has Instance and SubLayers. A null or non-enumerable collection should still fall back to an empty sequence, and a missing MapObjects should still print "no". The final initialization/errors line stays as it is. The test itself pins the real behaviour through the object names. The report is diagnostic output only.